The shop detail on the display photo page shows each report date as day/month/year, while the rest of the page follows the site's configured date format. The same shop and day should read the same everywhere, so the detail's report date should use that configured format.

Right now, when I build the per-shop entry from lstMaster, ReportDate is parsed with Convert.ToDateTime and then printed with a literal "dd/MM/yyyy". The page probably already holds the site's date format in m_Dateformat and uses it elsewhere. That would explain the mismatch: the grid and the detail show different text for the same day. I still need to confirm m_Dateformat is declared and set in this class before this code runs. Using it here is better than swapping in a different literal, because the format then has one source. Parsing stays as it is; I only change how the date is printed.

Another page builds its master rows with the same hardcoded literal, so I change it there too. A test should open the shop detail and check that its date text equals the date the grid row shows for that shop, which is today's date in the configured format.